The lobby service no longer builds against the updated lobby protocol and shared client enums. The lobby state values and the leave-lobby reasons it relies on now have different names, and the analytics failure outcome is named differently too. The service should keep behaving exactly as it does now: it polls until an episode is underway, clears local state on load, disconnect, kick, close or member clearing, and leaves after repeated poll failures. It just needs to speak the new vocabulary, so that analytics and leave events carry the current reason names.

The service drives its behaviour off two enums. LobbyState controls polling through ShouldPollToCheckIfEpisodeStarted, which requires IsInLobby, CanSendRequests and a state below Starting. It also drives the local reset to Waiting, the episode-starting notification path that sets Starting, and the GetLobby result handling. That handling clears state on Caceled or Unknown and dispatches the starting event when the state is Starting and the entry token is new. LeaveLobbyReason gives every exit path its label: ResetState on load, ClientDisconnected in OnDisconnected, LocalPlayerRemovedByHost for a kick, CleanedBeforeDisconnect when a non-host sees the members cleared, UGCMetadataRetrieveFail, ServerUpdateFailed and LobbyClosed. The lobby protocol and shared client enums the service now builds against use different names for these, so every reference has to move over.

The mapping I'm using is a rename by meaning, not a redesign. Starting becomes EpisodeInProgress, Waiting becomes Populating, and the misspelled Caceled becomes Closed. On the reason side, ResetState becomes LoggingInToCatapult and ClientDisconnected becomes DisconnectedFromCatapult. LocalPlayerRemovedByHost becomes KickedFromLobby, CleanedBeforeDisconnect becomes LobbyMembersCleared, UGCMetadataRetrieveFail becomes ErrorGettingUGCLevelData, and ServerUpdateFailed becomes RepeatedErrorsPollingForUpdates. LobbyClosed and LobbyState.Unknown keep their names. In the metadata error path, the analytics call passes FinalState.Error where it passed FinalState.Failed; the flow names and the "ugc_metadata_request_error" detail stay as they are.

I could add a translation layer that keeps the old names and maps them to the new ones. That would leave two vocabularies for the same states and reasons in one service, and every future reader would have to convert between them. The new names are also more precise. "DisconnectedFromCatapult" says where the disconnect happened, and "RepeatedErrorsPollingForUpdates" describes the condition behind the MaxSequentialFailedLobbyUpdates check. So I'm switching the references directly.

The subtle edge is the ordinal comparison in ShouldPollToCheckIfEpisodeStarted. It depends on where EpisodeInProgress sits in the new enum. If anything is ordered between Populating and EpisodeInProgress, or after it, polling will stop at a different point than it used to. That needs checking against the enum definition before I rely on it. The poll-path dispatch condition, the notification path that sets EpisodeInProgress, and the shared _lastServerEntryToken guard have to agree on the same value. Otherwise a client that loads after the lobby has started will either miss the starting event or dispatch it twice. The Closed-or-Unknown branch must still route to LobbyClosed so that an ended lobby clears locally.

Other code probably matches on these enum values too, and each of those needs the same renames. That likely includes the private lobby state handling LeavePrivateLobbyEvent, UI that shows leave reasons, and analytics listeners keyed on LeaveLobbyReason. Anything that serialises a reason name into analytics will now emit the new strings, and that is worth flagging for dashboards. The accompanying cleanup drops now-unused usings elsewhere and fully qualifies the analytics tracker interface. It also adds events for starting private lobby matchmaking and for receiving the episode start, and those belong with this protocol move.

A test should pin down the following. Polling stays active in Populating and stops once the state reaches EpisodeInProgress. A starting notification followed by a poll result with the same server entry token dispatches exactly once. A GetLobby result of Closed or Unknown clears state with LobbyClosed. Kicking the local player clears with KickedFromLobby, while kicking another member does not clear local state. Exceeding the sequential failure limit leaves with RepeatedErrorsPollingForUpdates. A metadata failure broadcasts ErrorGettingUGCLevelData.